A brand-new listener whom the server flags as needing a first pick gets no starting choice on the Home screen today. Home should offer that listener a few popular artists. Picking one should start that artist's station, save the choice to the server, and let the feed follow, so the app doesn't open empty.

Right now Home probably draws its feed without checking whether the server has asked this listener to choose a first artist. So an account like dave's lands on an empty or generic screen with no way in. The prompt "Stumped? Pick a popular artist." has to appear when the server flags the account. Tapping an entry such as "The Quiet Hours Radio" has to do two things. It starts playback, which goes through getPlaybackInfo. It also stores the choice with savePref. After that Home reloads so the feed shows the picked artist's content, such as "Carol's Picks". The mock server needs a dave account that carries the flag, plus responses for the pick flow. That lives outside this test file and still needs a check.

The UI test logs in as dave. It waits for GeneralFragmentActivity, then goes to Home through the drawer and waits for the prompt. Then it taps the station and waits for the follow-on feed. Last, it checks that the server log holds "savePref -> 200" and "getPlaybackInfo -> 200", so it confirms the choice really was saved and played and didn't just change the screen.